The horizon-occlusion check holds the earth sphere from GetHitter().GetEarthSphere() in a local whose name has nothing to do with what it holds. That makes the occlusion logic hard to read. Rename it so the code says it is the earth sphere, with no change in behaviour.

The method takes the earth's bounding sphere from GetHitter().GetEarthSphere(). It casts a ray from the camera eye toward the object's translation and treats a sphere hit before the object as occlusion. If Intersects returns no value, nothing blocks the view. The local holding that sphere is called anBlowHole. It is unclear what the name was meant to suggest, and it contradicts the comment just above, which calls the sphere the blocker. I'll rename it to anEarthSphere, which keeps the file's "an" prefix and matches the getter.

This is a rename only. The ray, the Intersects call and the HasValue branch stay exactly as they are, so no test should change its result. Existing visibility checks just need to pass unchanged. The variable is a local, so nothing outside this method refers to it. I'm doing the same kind of cleanup alongside in another file, renaming def to nextDir and grnad to result.